The headless runner's frame dump lists only the HUD's labels and sprites. Now that the level loads a track of streamed tiles, with blockers and scenery, a person driving it from standard input cannot tell what the camera is looking at: whether road lies ahead, whether tiles behind were dropped, or whether a blocker sits in view. When a level is running, the dump should also summarise the world objects the camera can see.

Today the dump walks the HUD and prints each label's text, or each sprite's name and its fill when the fill is below one. Nothing describes the 3D world. With the track in place (the streamer, the branching randomiser, tiles and the "Blocker" resource), that world is where most of the behaviour happens. There is no real renderer to look at, so I need a textual view. I'll print one extra line, "world", but only when LevelManager.IsValid, so the front end's dump stays as it is.

For the summary I'll take the enabled Renderers and keep those whose bounds pass every plane from GeometryUtility.CalculateFrustumPlanes on LevelManager.GetCamera(). The check is the usual box-against-plane test: the signed distance of the centre plus the extents projected onto the absolute normal must be at least zero for each plane. That is conservative and counts a box the frustum only partly covers. Listing every object by name would flood the output, and spawned instances carry "(Clone)", so I strip that suffix and count by name. A SortedDictionary gives a stable order, so two runs produce the same text and the output can be compared. Whether FindObjectsOfType skips inactive objects, such as unplaced tiles, I still need to check. If it doesn't, the enabled flag alone won't hide them.

The dump needs System.Collections.Generic. A check would load the level, step some frames, and confirm that the world line names the tile and blocker art in front of the car and leaves out disabled renderers.